The screen source files in the RallaVia game carry many `using` directives they no longer need. These include Android, GamerServices, Storage, Net and framework graphics namespaces, and at least one file still refers to an old MelraRel namespace. The wanted outcome is imports that list only what each file actually uses, so dependencies stay clear and the project keeps building on Android.

This screen file in `RallaVia.Screens` imports `Android.Content`, `Microsoft.Xna.Framework.GamerServices`, `Microsoft.Xna.Framework.Storage`, `Microsoft.Xna.Framework.Net` and `AEMobile.Android.GameFramework.XNA.Graphics`. Nothing in it appears to use them. They probably piled up as screens were copied from one another. The trouble is that they tie the file to namespaces that may not resolve the same way everywhere, and they hide which dependencies are real. I keep the core XNA imports (Framework, Graphics, Input, Media, Content), the GameFramework UI and Control namespaces, and `System.ComponentModel`.

The same cleanup is needed across the other screens, the game client and the `BravaRa` classes. In a few places the need runs the other way, and I have to add an import such as `XNA.Graphics` or `System.Collections` where a type actually depends on it. One file still points at the `MelraRel` namespaces and needs to be switched to `AEMobile`. No behaviour changes. The check is a clean build with no missing-type errors, done per file, because a type such as an extension method or an XNA `Graphics` helper could silently depend on a removed namespace.